The products business-logic class no longer builds. It still refers to the old member names of the shared log-type and entity-state enumerations in IxdeRex.Entidades, which have been reduced to a smaller common set. Other business classes have already moved to the new names. I want the products operations to compile again and to behave as they do today. Those operations are add, modify, change status, dependency check, and the temporary copy from Comercial. Successful changes must still be written to the operations log as informational entries. Failures must still come back to callers as informational results carrying the same messages.

Today the products class uses two enum members throughout. It logs each successful add, modify, status change and existence-control update through LNBitacoras.AgregarBitacoraOperacion with ETipoBitacoraOperacion.BitacoraOperacionInformacional. In every catch block it sets resultado.Info.Estado to EstadoEntidad.RespuestaConInformacion, then puts either the exception message or a fixed "consulte la bitácora de errores" text in Info.Mensaje. The cast result in TieneDependencia does the same.

Both names come from enumerations that are being consolidated in the entities project. The sibling classes show the new vocabulary. The log-type members collapse into Operación, replacing Datos, Agregado and Eliminación. The state members collapse into Correcto, Error and Informativo, replacing Exito, Correcta, Incorrecta and Invalido. The products file still uses the retired names, so it probably stops compiling once the enums change. The fix is to move every reference to the surviving member that carries the same meaning.

For the log type I am choosing Informacion, not Operación. The other classes map concrete data operations (add, delete, link) to Operación. Here, though, the existing entries are explicitly tagged informational. Keeping them under Informacion means filters and reports on the log keep classifying product entries the way they do now. For the state I am choosing Informativo, not Error. The unit-of-measure and detail classes mapped Invalido and Incorrecta to Error, but RespuestaConInformacion has a direct counterpart in Informativo. A one-to-one rename is the change that does not shift behaviour for callers. The generic Exception branches currently report a failure as informational, which is worth a look. Reclassifying them to Error would change what the UI and callers see, so it belongs in a separate decision rather than being folded into a rename.

The edge cases are mostly about what the enum values mean outside the code. If the log type or the state is persisted or sent as an integer, renaming members is harmless only if the underlying numeric values of Informacion and Informativo match the old ones. That needs checking in the entities project and in whatever reads the log table. If they are serialized by name through Newtonsoft, clients that compare strings would see "Informativo" instead of "RespuestaConInformacion". Front-end or report code that switches on these names probably needs updating too. I also notice the temporary-products cleanup logs its error under the label "LNProductos.Agregar". That label is only text, though, and is outside this rename.

Every occurrence in the file has to move. That covers the success-path log calls in Agregar, Modificar and both CambiarEstatus variants, including the existence-control follow-up entries. It also covers the three catch branches in each of those methods, the catch in TieneDependencia, and the catch branches in AgregarTemporalDesdeComercial and in the method that deletes the temporary Comercial products. Any other product-related classes, tests or UI code that still name the old members will need the same treatment. A full build will reveal them.

A test should pin down the behaviour that must survive the rename. Forcing an ArgumentNullException or InvalidOperationException in Agregar, Modificar and CambiarEstatus should return Info.Estado equal to EstadoEntidad.Informativo, with the exception's own message. Forcing an unexpected exception should return the same state with the fixed "consulte la bitácora" message and should record an error through RegistrarError. A successful add or modify should write an operations-log entry of type Informacion with the expected method label. If log types are stored numerically, a test comparing stored values before and after would guard against a silent reclassification.